Color tweens on meshes and materials always start from opaque white, whatever color the object shows at the time. A sprite already tinted or faded first snaps to white, then animates. The tween should start from the object's current color so the transition looks smooth.

Both color-animation extension methods attach an animator component and fill in its fields. One uses MeshColorAnimator and the other MaterialColorAnimator. Each sets FromColor to a hard-coded new Color(1, 1, 1, 1). The animator then lerps from white to ToColor over time. Any object whose color is not white therefore jumps to white on the first frame. That is the visible snap. The fix is to seed FromColor from the object's real state instead of a constant.

For the material case, me.material.color is the natural source. For the mesh case, vertex colors can be missing. An empty me.mesh.colors array is common, and in that case I fall back to white, which matches what Unity renders when there are no vertex colors. I take colors[0] as a representative, assuming the mesh has a uniform tint. A per-vertex gradient would collapse to one color, which I accept for now. Reading me.material probably instantiates a material copy; that likely already happens when the animator applies the color, but it is worth a look. A test should check that FromColor equals the pre-existing tint, and that an empty vertex-color mesh starts from white.